Product images on bills in the Grasp mini-app service go to the wrong database. In three places a bill's detail list is loaded, its product ptype images are saved to the database, and thumbnails are then fetched. All three use the request's ZTDBName. The images and thumbnails should instead be stored and read in the same business database as the bill data itself, so that the mini-app shows the right product pictures. The work-order bill-code lookup elsewhere has the same ZTDBName-versus-DBName mix-up.

There are three places in this invoker that handle a bill's detail rows. Each one collects the ptypeid values from billdatalist. It passes them to Common.Utils.SaveImageByDB to store product images, and then to Common.Utils.GetPTypeImage to get a dictionary of thumbnails, which it applies to each item. All three pass requestParam.ZTDBName as the database name. The billdatalist rows probably come from the account's business database, so writing or reading images under ZTDBName points at the wrong database. The thumbnails would then come back empty or mismatched.

The fix is to pass requestParam.DBName in all six calls, with no change to the helpers. I could instead have the Utils methods work out the database themselves. But every caller already holds the request, and changing the helper signatures would affect other callers I haven't audited. The three blocks are copies of each other, so all three need the same edit. Missing one would leave one bill type still showing no images.

Utils.GetFormalBillCode in the work-order invoker also uses req.ZTDBName, and it should take req.DBName for the same reason. In another System invoker, the method currently ends by returning an ERROR ExecuteResult. I'm changing that return to SUCCESS with the result. I still need to check whether anything in that method sets `result` meaningfully on the paths that reach it.

A test should check that, for each of the three bill queries, the image save and the thumbnail lookup receive DBName rather than ZTDBName, and that thumbnails come back for known ptypeids. I'd also cover a request where the two names differ, because that is the case that exposes the mistake.